The output device agent's code is inconsistent in how it refers to a few common types. In some places it spells out the full namespace for the process type even though the short name is used elsewhere in the same file. HTTP responses are cast to a more specific type that the code never uses. This makes the file noisier and harder to read. I want these spots tidied to match the rest of the file, with no change in what the agent does when it opens settings, sends requests or runs helper processes.

The file already refers to ProcessWindowStyle and ProcessStartInfo-style settings by their short names, so System.Diagnostics is probably imported at the top. Yet OpenSettings, the print dispatch that sets UseShellExecute and WindowStyle, and the routine that redirects standard output all write System.Diagnostics.Process in full. Before I shorten these to Process, I still need to check that no other type called Process is visible in the SyleRen.OutputDeviceAgent namespace or its imports, because that would make the short name ambiguous. If there is no such type, the fully qualified form is just clutter.

The two request helpers cast the result of GetResponseAsync to HttpWebResponse. One opens the response only to confirm the request succeeded and never reads the body. The other only calls GetResponseStream and hands it to a StreamReader. Neither uses anything specific to HTTP, such as StatusCode. Declaring the variable as WebResponse removes the cast and the extra parentheses. Disposal and error behaviour stay the same. A non-success status still surfaces as an exception from GetResponseAsync, which the comment relies on for logging. The reading helper still decodes the stream as UTF-8 and deserializes it into a dictionary. I'm keeping WebRequest and not switching to HttpClient or another client: that would be a real behavioural change, and this is meant to be a readability cleanup.

There is nothing else to update, since the types and calls stay the same. A test should still check that a failing status from the posting helper throws and is caught by the surrounding handler. It should also check that the JSON helper returns the deserialized dictionary from a UTF-8 body. For the process paths, it is enough that the agent still compiles and launches the helper the same way.